The customer type is spelled differently across the code. Customer display names, validation, the tax-case suggestion and the customer list each use their own member names, so the project does not build. All of them should use one consistent set of customer type names.

Right now Kunde checks against KundenTyp.Geschaeftskunde. Anzeigename shows Vorname and Nachname for every type except that one, and uses the trimmed Firmenname for it. Validieren asks for a Firmenname only for that type. Other code refers to the same concept under different names. Belegrechnung uses KundenType.Geschaeft and KundenService uses KundenTyp.Privat, and the number range is called NummernkreisTyp.Kundennummer. These cannot all resolve. I am settling on KundenTyp.Firma and KundenTyp.Privatperson, the names the domain tests and Testdaten already use, and NummernkreisTyp.Kunde for the number range. In Kunde that means only the two comparisons and the doc comment change. The behaviour stays the same.

One thing still needs a look. Kunde treats anything that is not Firma as a person, while the KundenService list treats anything that is not Privatperson as a company. The two disagree if a third type ever exists. Tests should cover three things: Anzeigename for both types, the missing-Firmenname error for Firma only, and the SteuerfallVorschlag cases.